The fake HTTP server in the worldline terminal tests encodes each JSON answer twice: once to work out the Content-Length and again to write the body. The declared length and the bytes sent should always come from the same encoding, so they cannot drift apart.

Today the answer handler sets `ContentLength64` from `Encoding.UTF8.GetByteCount(json)`, or 0 when `json` is null. Then, only when `json` is not null, it calls `GetBytes` again to get the buffer it writes. The two calls agree now. But the length and the body are derived separately, and the comment says these tests rely on a correct length to keep the kept-alive connection healthy. If someone later changes how the body is built in only one of those places, the header would no longer match what is sent.

I'll encode once, turning a null answer into an empty string, and take the length from that array. That keeps the null branch as it is: the length is 0, and there is no content type and no write. I could keep `GetByteCount`, but that leaves the duplication in place. Nothing else has to change. The existing tests should still pass for both empty and JSON answers. A JSON answer with non-ASCII characters would usefully check that the declared length matches the UTF-8 byte count.